The statistics-page test is hard to follow. Activity names such as "Classe 5" have nothing to do with how many students each one has, and the enrolment counts come from modular arithmetic, so it is hard to see why the rows come out in that order. The test also checks only one value of txtNivell. It should read plainly and check the level shown both before and after the mix of activities changes.

The current test creates seven activities in one loop. Activity i gets alumnes.Take((i * 4) % 7), and activities with i < 4 are moved to NivellId 2. It then checks the top five rows of lbActivitats and that txtNivell reads "Intermedi". Reading the expected list means working out the modular sequence by hand, because a row like "Classe 5 | 6" shows no link between name and count. The test also never looks at txtNivell when every activity is still on the default level.

I will name each activity after its student count, so each row reads as "Classe n | n". The test will then run in two phases. First it adds activities with 0, 2 and 1 students on the default level and asserts two rows, "Classe 2 | 2" and "Classe 1 | 1". That pins down that the empty activity is left out. It also asserts "Iniciació", which is probably the default level's name. Then it adds activities with 5, 4, 6 and 3 students on NivellId 2, in scrambled order so the sort is really tested, and reopens the page. It expects the list capped at five rows, ending at "Classe 2 | 2", and "Intermedi". I won't assume which metric decides txtNivell beyond what these two checks show. The shared Select helper's doc comment is also being reworded to say it taps each named row.